The battle script interpreter's main switch picks each command by bare numbers such as 0, 1, 4, 3, 12, 16 and 32. Nobody can tell which command a branch handles without reading its body or its short Japanese comment, and the comments are not always accurate. Worse, nothing links the numbers here to the code that queues commands, so a mismatch would go unnoticed. I want each branch to name the script command it handles, with behaviour left exactly as it is: same commands, same dispatch, same frame timing.

Right now the interpreter reads the type of the first queued script command and switches on plain integer literals. Case 0 idles for cmdInt[2] frames. Case 1 adds a script message to cmdBox_. Case 2 clears messages. Case 4 pushes a message, and case 3 waits, dropping itself when a push comes next. Case 5 plays a sound effect. Case 6 changes the notice and case 7 reconfigures the command box. Case 8 changes a fighter's state. Cases 9 and 10 add and remove an enchant. Case 11 drives the field event interval. Case 12 runs CheckCrashUnit. Case 16 sets showTurnObjects_, and case 32 waits until cmdBox_.GetFirstScriptId() returns -1. The only hint to each meaning is a short Japanese comment, and the comment for 12 talks about a destroyed-unit check, which does not match its place in the turn flow.

My plan is to swap each literal for the matching named script-command constant: SCR_WAIT, SCR_MESSAGE, SCR_CLRMSG, SCR_MSGPUSH, SCR_MSGWAIT, SCR_SE, SCR_NOTICE, SCR_COMMAND_BOX, SCR_FIGHTER_STATE, SCR_ADD_ENCHANT, SCR_DEL_ENCHANT, SCR_EVENT, SCR_TURNEND, SCR_TURNOBJ_SHOW and SCR_WAIT_CMDBOX. Since no other file changes, these names are probably already declared where the script commands are built. Using them in the switch means producer and consumer share one definition, not two copies of magic numbers. I will keep the switch and all case bodies as they are. Reworking it into a table or a method per command would be a larger change than the problem calls for, and could disturb the careful frame timing in the wait and push branches.

The main risk is a wrong mapping. Each constant has to equal the literal it replaces exactly. That matters most where the order is odd: 4 is the push and 3 is the wait, even though 4 appears first in the switch. It also matters for 12, which I am naming as the turn end even though the old comment says something else, and for 32. I need to check the declarations to confirm each value and that they are compile-time constants, because a C# case label needs a const. If two names shared a value, the compiler would reject duplicate labels, which is a useful check in itself.

The switch also has branches I am not touching here, between 12 and 16 and after 16 up to 32. Those probably still use bare numbers and should get the same treatment, either now or soon, so the switch reads the same throughout. I should also check that whoever queues these commands uses the same constants and not literals of its own. Otherwise the drift this change guards against can still come in from that side.

Behaviour should not change, so a test should prove it. It should queue one command of each renamed type and check that the right effect follows. A message should reach the command box. A clear should empty it. A sound effect should play the given id. A fighter state change should reach the given fighter. The turn-object flag should follow cmdInt[2]. A wait with a frame count of 0 should still take one frame. A wait followed by a push should be dropped. The command-box wait should hold until GetFirstScriptId() returns -1.